When a batch of locations is imported, connector and modem settings from one location leak into the locations after it. For example, a Direct location keeps the PollingMethod set by an earlier location, and a location that is not being created is saved with the previous location's connector. Each imported location should start from clean connector and modem settings so that saved gateways reflect only their own import data.

Right now the locality import builds one GatewayConnector and one ModemSetup before the loop and reuses them for every location. The existing comment admits the problem: any field set for an earlier location stays unless the current one overwrites it. On the Direct path PollingMethod is never set, so it inherits whatever the last Modem or IP location left. Connection methods other than Direct, Modem and IP leave the port and polling fields as they were. Locations not in Create mode are saved with a blank Gateway but still carry the shared connector. The Gateway itself is already created fresh on each pass, so the fix is to do the same for the connector and the modem setup.

I will create a new GatewayConnector and ModemSetup at the top of each iteration, next to the new Gateway. I will keep the declarations before the loop so later code that references them still compiles, though those first instances become throwaway. I also need to rewrite the three comments to match: per-location recreation, non-Create locations getting a blank connector, and unhandled methods leaving fields at their defaults. It is probably worth checking whether anything after the loop relied on the last connector's state. A test should import a Modem or IP location followed by a Direct one and check that the Direct connector's PollingMethod is the default. It should also check that a non-Create location after a Create one gets an empty connector.